DXF text that has \U+XXXX Unicode escapes comes out wrong. Every escape turns into the same character entity, not the one named by its hex digits. Separately, an unlisted PCB item type halts the process on a debugger break even when no debugger is attached. Both should behave correctly.

GetUnicodeString matches \U+ followed by four hex digits. The replacement then takes m.Value[0], the leading backslash, and casts it to int. So every escape becomes the same entity, whatever code point it names. The hex part starts after the three characters of the \U+ prefix. I take Substring(3) and parse it with Convert.ToInt32 in base 16 to get the real code point. The pattern allows only uppercase A-F and exactly four digits, so the parse cannot fail on the matched text. Lowercase escapes still go unmatched, as they do now. A test should turn "\U+00E9" into "&#233;" and pin a mixed string, such as one with two different escapes, to distinct entities.

In the default branch of the bit-type switch, Debugger.Break is called unconditionally. Outside a debugger that can prompt for or fail to launch one instead of just logging and going on. I keep the break for debugging sessions but guard it with Debugger.IsAttached. The Console.WriteLine of the item type and the all-bits return stay the same.